The grid's column effects ignore the configured easing type. Picking cubic, exponential or circle easing in the settings changes nothing, because no easing function is ever resolved from the setting. Each non-linear choice should produce its own in-and-out motion, and linear should stay plain.

The settings-application code already assigns `this.EasingFunction = this.GetEasingFunction(settings.EasingFunctionType)`. It also refers to `_cubic`, `_exponential` and `_circle` ease objects that I take to be built earlier in the class. What is missing is the mapping from a `GridEasingFunctionType` value to an actual `GridEffectEasingFunction`. Without it, the configured type never becomes an easing delegate. I'll add a small private switch: CubicInOut, ExponentialInOut and CircleInOut return the `Ease` method of the matching cached object, and anything else returns null. Linear then means "no easing" rather than getting an identity function. Reusing the cached instances avoids creating new ease objects on every settings change. I still need to confirm those fields are initialized before this call runs.

Returning null for the default case depends on callers treating a null `EasingFunction` as linear. I need to check the effect invocation path for that, or it will throw. A test should set each type in turn and verify that the resolved function is non-null for the three in-out types, is null for linear, and gives different mid-point values for different types.